The check that keeps this lurking enemy hidden uses cryptic names (m, bb, bh) for the values it gets from Bernie's collision info, and only one of them is used. Readers have to guess which rectangle drives the check. The names should say what each value is, and the check must behave exactly as it does today.

The loop finds each Bernie and calls GetCollisionInfo with three out parameters: a Rectangle and two RectangleF values. It then tests whether the second one, bb, spans Parent.X within 2 units on either side while b.Y is less than maxY + 3. The names give no hint that bb is the horizontal collision rectangle. m and bh are declared but never read. Other call sites appear to use the third output as the vertical collision rectangle, so I read the second as the horizontal one.

I'll discard the first and third outputs and declare the second inline with a name that marks it as horizontal. Renaming all three and leaving two unused would add noise, so discarding them is cleaner. The comparisons and bounds stay the same; only the variable name changes. A test should pin the method's result on both sides of the ±2 horizontal boundary and around the maxY + 3 vertical limit.